The zone-property drop-down lists (loop response, sounds at disarm and stay, LEDs, microwave range, seismic settings and others) are defined inside the ProsysPlus code. That keeps them from being shared with the WiCommPro code that needs the same choices. They should live in one common place that both can use, with every option's stored code and label unchanged, so configurations read and write exactly as before.

This file holds three bus-zone seismic lists. GetSeismicInterferenceTime maps codes 0 to 3 to 10, 20, 40 and 80 seconds, and each step doubles the time. GetSeismicExplosionSensitivity and GetSeismicTemperature are simple off/on pairs on codes 0 and 1. The zone-property lists next door, GetLoopResponse, GetSoundAtDisarm, GetSoundAtStay and GetLeds1, are coming out of ProsysPlus and being recreated under WiCommPro with identical entries. These seismic lists belong with that group, so I am taking them out of this file too. They probably get recreated in the same shared place, though I still need to confirm where. I prefer moving them over leaving copies in both namespaces, because two copies of a code table can drift apart quietly.

The risk is in the codes, not the labels. Several of these tables have non-sequential stored values: sounds use 0, 2, 4, 6 and 8, LEDs use 0, 4 and 5, and microwave range runs 7, 6, 5, 2, 1, 0, 8. Each relocated list has to carry its codes over exactly. Every ProsysPlus caller of the removed methods needs to be pointed at the new location, and I still need to check that the DropDownText constants are reachable from there. A test should assert each list's code-to-text pairs and order, for example that interference time has code 3 mapped to the 80-second text, so a later edit cannot renumber the entries.